The internal ChaCha20-Poly1305 base class checks the key argument itself, which probably duplicates validation that belongs at the public entry points creating these ciphers. The constructor should stay lean. The class summary comment should also be reflowed so it reads more cleanly.

Today the qcdad constructor throws ArgumentNullException("key") when the key is null. Otherwise it clones the key, stores the direction and rents a block buffer of size hnwql. The class is internal and abstract, so it is only reached through its subclasses and whatever code builds them. Argument checking for caller-supplied keys makes more sense at the public surface than in this internal base. I am dropping the check here rather than keeping it in both places. The summary comment only needs a line break moved so that the sentence about subclasses handling the 16-byte tag in OnFinish sits on its own line. Its wording stays the same.

The edge case that matters is a null key. Without the guard, key.Clone() fails with a NullReferenceException instead of a named argument exception. Before relying on this, I still need to check every path that constructs a subclass and make sure each one probably rejects a null key before it gets here. A test should pin down that the public way of creating the cipher still fails clearly on a null key. A second test should confirm that a valid key is still copied, not aliased, so that later changes to the caller's array do not affect the cipher.